The score-based bonus spawning in `SurvivalControler.Update` tests its Heart, Sucker and Shield flags by comparing each one to a throwaway local boolean set to true. That makes simple conditions harder to read. They should read as plain boolean checks, with spawning behaviour unchanged.

Right now `Update` declares a local `cdn` set to true. It then checks `Heart == cdn`, `Sucker == cdn` and `Shield == cdn`, each alongside the score-versus-base comparison. Comparing a bool to a true local gives the same result as testing the bool directly. The local adds nothing and reads as if `cdn` might be false sometimes. I'll drop it and test `Heart`, `Sucker` and `Shield` directly. I'm leaving the score comparisons, the base increments, the `Health > -1` and `BonusSucker < 1` guards, and the `Create`/`ScoreEffect` calls as they are.

The same pattern shows up with other throwaway locals in `CloseBuyMenu`, `Crow_An`, `Pig` and `Jumper`, and I'll clean those the same way. Since each rewrite is logically equivalent, there are no edge cases. It's still worth a quick check that each flag is really a `bool` and not a nullable or property with side effects. A play test should confirm that hearts, suckers and shields still spawn at the same score thresholds as before.